The layout alignment and position enums are spelled several ways across the UI code for the same meaning: Beginning/End next to Left/Right, upper-case FILL/CENTER next to mixed case, BORDER_TOP or North next to Top, and a Fill_Center value. This makes layout code hard to read and easy to get wrong. The motion tester control panel should use the one consistent set of names (Left, Right, Top, Bottom, Center, Fill) that the rest of the UI is moving to. Every label, field and button must keep exactly its current position and size.

The control group box in the motion tester builds a two-column GridLayout. It uses GridLayoutHAlignment.End for the X end-position label and field, the step label and field, and the Start and Stop buttons. It uses GridLayoutHAlignment.Beginning for the "use current position" button, which spans two columns. For vertical alignment, the X field and that button use GridLayoutVAlignment.Beginning, and the rest use Center. Beginning and End are direction-neutral names for what this left-to-right panel shows as left/top and right. The other layout code being cleaned up uses Left, Right, Top and Bottom, so I am moving this file to the same names. The old names are probably going away, and this file would not build if it kept them.

The mapping is direct. Horizontal End becomes Right, horizontal Beginning becomes Left, and vertical Beginning becomes Top. Center stays as it is. I am not using Fill or other alignments here, because the goal is the same layout with clearer names and no change in look. The grab flags, the 2×1 span on the button, the margins, the spacing, and the group box size taken from the grid's preferred size all stay the same.

The one thing to confirm is that Right, Left and Top lay controls out exactly as End and Beginning did. If the old values were only aliases, nothing changes. If they were separate values with their own handling in the grid code, that code needs a look so the new names keep the same behaviour. Other uses of the old names across the project also still need a search. A test should check that each control in the panel ends up with the same bounds as before and that the group box keeps the same preferred size.